Importing a parameter file can leave the form stuck. ImportParams puts up the "in progress" waiting overlay before it reads anything. If the chosen file is not valid XML, for example a plain "P01=3.55" text file, loading it throws. The overlay is never swapped for a result, and the user never learns that the import went wrong. A bad file should end the wait in a clear way: the overlay should close with the warning image and the existing "失败" (failed) message. A good import should behave exactly as it does now.

ImportParams shows the loading overlay and sleeps for TcellsBoxCount. It then builds an XmlDocument with no resolver and calls Load on the path. For each //Param node it maps the Index attribute to a parameterText_ control and pushes the text into it through CommonMethod.SetComboBox. Decimal separators are adjusted according to CommonMethod.IsComma. At the end it calls IsRangeOk, sleeps 800 ms and calls WaitingShowThenClose with the OK image and the "全部完成" message.

There is no error handling anywhere in the method. When Load throws on non-XML content, the exception skips the final WaitingShowThenClose, so the loading overlay shown at the start never gets its closing call. The same happens if a Param node lacks an Index attribute: item.Attributes["Index"] is then null and .Value throws.

I'll wrap the whole body in a try. The catch calls WaitingShowThenClose with EnumObj.ImgType.Warning and LanguagePack.GetLanguageText(65, "失败", null), closing after 500 ms to match the success path. I'm using a bare catch rather than a check on the file before parsing. There are several ways to fail (bad XML, a missing attribute, an error inside SetComboBox or IsRangeOk), and a pre-check would only cover the first. The catch has no exception variable because the user only needs the failure message. Any parameter values set before the failure stay as they are. I'm not rolling them back, because restoring a partial import is a separate piece of work. I'm keeping the success path's IsRangeOk, sleep and completion message inside the try, so they only run when everything before them worked.

The test should create a Form1 and write a temp file containing "P01=3.55". It answers the file dialog with that path, invokes Button31_Click, and waits up to 5000 ms for label181 to show GetLanguageText(65). I believe label181 is the label the waiting overlay uses, but that is an inference and needs a check against WaitingShowThenClose. A good XML file should still end with the "全部完成" message, so the success path is worth covering as well.